When framing across all records, each frame is a whole record, but setting `FrameNumber` does not go to that record. It still seeks to a sample offset inside the current record. Setting frame N should load record N and read it from its start, so that seeking works the same way as pulling frames in sequence.

Right now the `FrameNumber` setter turns the value into a `BufferPosition`. It scales the value by the overlap and by `Length / ChannelCount`, then assigns `RecordPosition`, adding `SelectionStart` when `SelectionStop > 0`. That inverse makes sense for framing within a record. Under `frAcrossAllRecords`, though, the frame index is the record index. The computed offset lands somewhere inside whatever record is loaded, or off its end, instead of switching records.

I'll add a branch for `frAcrossAllRecords` ahead of the selection check. It sets `RecordNumber` to the value, sets `FRecordPosition` to 0 and calls `Update()` so the frame data reloads. I write the field directly rather than going through the `RecordPosition` setter, probably to avoid that setter's own positioning logic before the update. Selection offsets don't apply in this mode, since a frame is defined as the start of a record. I still need to confirm that the `FrameNumber` getter reports the record number afterwards.

In the existing test, after `Loop` is turned off, setting `FrameNumber = 2` should give data 21,22 and `FrameNumber` should read back 2.